After a story chapter is replayed, the next chapter that starts on its own on a first visit behaves like a replay. It skips its first-time follow-ups when the panel hides, such as opening the world window. A finished replay should not carry over into later chapters.

StoryManager keeps a `replay` flag that HideStoryPanel consults to decide whether to run the first-time follow-ups. StartStory leaves the flag alone. The comment beside the unload says plainly that `replay` is not cleared there and only Start resets it. So once a player replays a chapter in a scene, the flag stays true. If they then visit a world for the first time, the auto-started chapter (tropica1, suburb2 and the like) ends as if it were a replay, and the window never opens. I will clear `replay` at the end of the unload routine, right after `asset.Unload(true)`. That is where a chapter's life ends, so the flag ends with its chapter. The alternative is to have StartStory reset it. That would be wrong if the replay path sets `replay` before calling StartStory, which it probably does. Clearing at unload also keeps the current chapter's HideStoryPanel logic intact, as long as the unload runs after the panel hides; that ordering still needs a look.

I also need to update the suburb2 comment so it no longer says StartStory alone explains the first-time behaviour. A test should replay a chapter to the end, then open a world whose first chapter auto-starts. It should assert that the chapter's pref is set and that the world window opens.